The P/Invoke declarations in NativeFunctions name their parameters p0 and p1, so nothing at the declaration tells a reader what each argument means. Someone working on the interop layer has to guess, or look up the native signatures, to know which value is a pointer, a size, an image or a format. The parameters should have descriptive names. No behaviour or marshalling should change.

NativeFunctions declares five DirectXTex imports: delete, ReleaseScratchImage, IsAlphaAllOpaque, BitsPerPixel and ReleaseBlob. Their parameters are called p0 and p1. The types already say a good deal. ScratchImage* can only be the image, Blob* the blob, and DXGI_FORMAT the format. For delete, the void* is the memory being freed and the ulong is its size. I will rename each parameter to match that meaning: pointer and size, image, format, and blob. I am not adding XML docs to every parameter. The existing summaries cover the two cases that actually need explaining: the U1 bool return and the native size type that callers narrow to int.

Parameter names are not part of the marshalling contract, so the DllImport attributes, SuppressUnmanagedCodeSecurity, MarshalAs on the return, and the signatures all stay the same. The one way a rename can break something is a caller that uses named arguments such as p0: value. The class is internal, so any such call would be inside this assembly. I still need to search for it before building. No new test is needed. The existing interop tests that call these functions should pass unchanged, and a clean build is enough to confirm nothing referenced the old names.